The game-time display logic in UpdateGameTime uses misleading variable names: "seconds" actually holds whole minutes and "fractions" holds the leftover seconds, and a comment is needed to explain this. Rename them so the code reads correctly on its own, with the on-screen "MM:SS" output unchanged.

UpdateGameTime divides gameTimer by 60 and truncates to get whole minutes, but stores that in a variable named seconds. It then subtracts that value times 60 from the truncated timer to get the remaining seconds, stored in fractions. Both are formatted with "D2" and joined with a colon into txtGameTime.text. The arithmetic is right; only the names are wrong, which is why a comment exists to explain that 125.7 gives 2 and 5, shown as "02:05". That is a sign the names should change rather than be explained.

I'll rename them to minutes and seconds and drop the comment, since the code will then say what it does. The math and format string stay exactly the same, so the displayed text is unchanged. Both variables are local, so nothing else in the class needs updating. A quick test should confirm that 125.7 still renders as "02:05" and 59.9 as "00:59".